The report code no longer builds against the updated TBD and TPD interop libraries. The frequency-schedule info class refers to the schedule type by its old qualified name and reads hourly values through an explicit Item call, and both stop compiling after the upgrade. Please bring this class in line with the new libraries without changing what it produces: 24 hourly on/off values in order. Also, when building a one-off system row, callers should not have to declare a throwaway Boolean just to satisfy the first-row argument.

The objTPDFrequencyScheduleInfo constructor takes a TBD.TBDSchedule, copies its Name, and fills Hour1 to Hour24 from schedule.Values.Item(0) to Item(23). Each value is converted to Boolean on assignment. Alongside this, the TasConv.UnitType members used by the system component methods are being renamed from the ut/tu style to the type style, so the interop layer as a whole is moving to a newer version. In that version the schedule type is probably reached through an imported namespace, and its Values member probably no longer exposes Item in the way the current code calls it.

For the schedule type I will drop the TBD. qualifier and use TBDSchedule. That follows the import style the new library expects, and it avoids scattering fully qualified names that break the next time a namespace moves. For the values I will write schedule.Values(n) and not look for another named accessor. In VB that form works whether Values is an array or a collection with a default indexed property, so it holds up across both shapes. The mapping stays the same: index 0 goes to Hour1 and index 23 to Hour24. The schedule still needs at least 24 entries, and the implicit Boolean conversion is unchanged, so nothing the class outputs should differ.

The objTPDSystem constructor takes first ByRef. It uses the flag to decide whether to fill ComponentName, then clears it so later rows of the same component leave the name empty. I will make it Optional ByRef with a default of True. When a caller omits the argument, VB passes a temporary, so the clearing is discarded and that row is always treated as a first row with the component name filled in. That suits single-row callers. Callers that build several rows for one component must still pass their own variable and reset it to True between components, as the doc comment says. I will not change the ByRef behaviour itself, because multi-row callers depend on it.

The other interop call sites, such as the remaining UnitType references, need the same kind of update. I also still need to check whether other classes build TBD.TBDSchedule or call Values.Item anywhere else, since those would break in the same way.

A test should build a schedule with 24 distinct truthy and falsy values and check that Hour1 through Hour24 match indices 0 through 23 and that the name is copied. For objTPDSystem, one test should leave out the flag and check that ComponentName is set. Another should pass a variable set to True and check that it comes back False, with the second row's ComponentName empty.